The frog bubble's state change is unimplemented and throws an exception. Each hit should step the frog through its colour states and wrap back to the start after purple, redrawing its skin. Frogs also need to register with the scene's bubble tracker on spawn and leave it on destroy, so pooled frogs aren't miscounted or lost.

Right now TriggerNextState just throws NotImplementedException, so anything that advances a frog bubble crashes. I want it to report whether the frog was in the Purple state. If it was, curState goes back to State.Start; otherwise it moves to the next enum value. The render has to show the new state, so I cast m_bubbleActor to FrogBubbleRender and call UpdateNewSkin when the cast works. This relies on the State enum being ordered, with Purple as its last step.

Tracking should follow the windmill and chameleon bubbles. On spawn, reset curState to Start. If m_frogListNode still belongs to a list, detach it first, because a pooled frog can come back with a stale node and adding it again would fail. Then call bubbleTracker.AddFrogBubble. On destroy, call RemoveFrogBubble before base.OnBubbleDestroy. Those tracker methods probably still need a check. A test should cycle a frog through every state and confirm it wraps after Purple and returns true only there. It should also confirm the tracker count goes up on spawn and down on destroy.